When the host builds the game, the main camera, the UI camera and the UI root start out as active objects of their own and only join the main object at the very end of setup. Their components (Camera, Animator, UI font) can therefore wake before the states, menus and flows that refer to them exist, and before the rest of the game wakes. They should belong to the main object from the start, so that everything wakes together when the main object is switched on.

Right now the setup creates "Main Camera", "UI Camera" and "UI" with a null parent through SceneKit.Child. It adds Camera, Animator and font components to them and wires up the states and menus. Only after machine.StartState is set does it reparent all three under main.transform, just before main.SetActive(true). The comment there claims they are roots "as in the scene file" that "all wake together". That is probably only true if main is inactive while they are built, and nothing guarantees it for objects that were never under it. As roots they are probably active straight away, so their components wake early and out of order with everything under main.

The simplest fix is to pass main.transform as the parent when they are created and drop the late reparenting and its misleading comment. Then they are built under main like the EventManager and AudioObject just above them. One thing to check: Child with a parent probably sets the position locally, while the old reparenting kept the world position. If main is not at the origin, the cameras and UI_ORIGIN would land somewhere else, so I need to confirm where main sits.

Other builders rely on the camera's placement. The intro doors should be placed from the camera's own transform via TransformPoint, not from a hard-coded world point. The promo scenes parented to the camera need an explicit identity local rotation. Promo products should stand upright in world space. Tests should pin down that a new player gets through the age gate to MainMenu, that a round starts, and that the interstitial promos show in order.